The clock-program code for the block devices is hard to read and easy to get wrong. Several private helpers take parameters named v1, v2, v, old, decnum, z or dec, which hide whether a value is a day, a zone or a zone element. The free-circuit placeholder list is also tagged with a bare 91 in two places. Please give these parameters names that say what they hold, and tie the 91 tag to the free-circuit zone it stands for. Device traffic, timing and retry behaviour must stay exactly as they are today.

Today the day-by-day readers and writers take their arguments under opaque names. ClearElement(zone, v1, v2) matches stored answers on Day == v1, then passes v2 to both collector.Run and DTSetter.Clear. So v1 is the day used for lookup and v2 is the element number sent to the device. The list-based SetCopiedElement(old, destZone, v) looks up the source by Day == v, reads with v + 12 and writes with v + 12. GetElement, GetRDO244FreeTimeElement, GetRDO244DHWElement, GetRDO244HeatingCircuitElement and the zone-based SetCopiedElement all use decnum in exactly the same role. PrepareOutputListForRDO244 takes z as the applicationId for its seven entries for days 21 to 27, and emptyItem takes z and dec as zone and day.

The real problem is that a reader has to trace every call to learn which integer is which. That matters most in ClearElement, because two adjacent ints there mean different things, a day for lookup and an element for the request. Swapping them would compile without complaint. I want names that make the roles visible: day wherever the value is the day matched against TimeResponseModel.Day, zoneElement for the value ClearElement sends to the device, sourceDays for the list the copy reads from, and zone for the applicationId in the builders.

The literal 91 is the other issue. Both the zone-clearing path and the free-time reader call PrepareOutputListForRDO244(outputs, 91), and the only explanation is a comment about "placeholders tagged 91". Elsewhere the file already passes ZoneType.FreeCircuit to RDO244ClockHelper.DayZoneToDataPointID for the same circuit. Passing (int)ZoneType.FreeCircuit therefore says what the tag means and ties it to the enum. This stays behaviour-preserving only if the enum's underlying value is 91, and I still need to confirm that in the ZoneType definition before relying on it. A separate named constant would also work, but it would duplicate something the enum already expresses, so the cast is the smaller and more honest change.

I am deliberately not restructuring anything. The three near-identical RDO244 element readers could be folded into one that takes a ZoneType. The day + 12 offset also appears in several places and could get a name. Both would move logic around in code whose timing and retry loops are fragile and talk to real hardware, and the task is readability without behavioural change. The renames are local to each method: the parameters are private or only positionally passed, and C# callers that do not use named arguments are unaffected. PrepareOutputListForRDO244 is public static, so I should check whether any caller passes z: by name. If one does, it has to move to zone, and a search of the project will settle it.

Edge cases are limited to making sure each renamed identifier is replaced consistently inside its lambdas. This includes the Find and FindLast predicates, which capture the parameter, and the RCM311 branches that match on Day alone. No new variable should shadow another. In particular, the loop variable day in the free-time reader and in PrepareOutputListForRDO244 lives in methods that do not take a day parameter, so there is no clash.

A test should pin down that nothing observable moves. PrepareOutputListForRDO244 called for the free circuit on an RDO244 device should still produce seven entries for days 21 through 27, each with applicationId 91 and every slot at -1. On other device types it should still leave the list untouched. For ClearElement, a fake collector and setter should show that the element argument, not the day, reaches Run and Clear. For the copy paths, the request and the SetDomainTime call should use the day plus 12, with 128 added to the off times.